When a source bottle no longer exists in a machine's solution database, the dilution target computation still uses the concentration and unit left over from whichever bottle was read before. This quietly gives a wrong weight. A missing source bottle should instead clearly give an infinite weight.

Get_DiluteInfo reads the Solution table for the given lBottNo from the machine's Solution.mdb. It writes fDiluteConc and iDiluteUnit into struFormMain.struSelectSolutionInfo only when exactly one row matches. With zero rows or duplicates, the struct fields keep their earlier values, which probably belong to a different bottle. Get_Target then computes a plausible but wrong weight from them. Because the struct is shared, state carries over between calls.

I will reset both fields to 0 before the row check, so that a missing bottle gives a zero concentration. The task says Get_Target should then produce an infinite weight, and I still need to confirm that it divides by the concentration rather than guarding against zero. An alternative is an early return or an error dialog, but that would change the flow for callers. Zeroing keeps the existing contract and just makes the outcome visible.

A test should read one valid bottle and then read a missing bottle number. It should assert that both fields are 0 and that the target weight is infinite. It should also cover the duplicate-row case the same way.